Spawning Humans and buildings currently means creating and destroying GameObjects on the fly, and nothing in the project manages reuse. The file only holds two small data holders, a prefab-and-count entry and a tag-keyed object list, which nothing drives. I want one scene component that prepares a configurable number of inactive copies per prefab up front, hands them out by tag at a given position and rotation, initialises each one against the Earth object, and takes them back when they die. Reuse should cut allocation churn and keep idle objects out of the way.

Right now this file defines only `Pool`, a serializable pair of prefab and count, and `ListPool`, a tag with a list of GameObjects. The three-argument `ListPool` constructor stores the list it is given rather than copying it, which fits what I need: I can build a list, wrap it, and later mutate it through `getList()`. What is missing is anything that owns these structures, fills them, and answers spawn and despawn requests.

I am turning this file into a `PoolManager` MonoBehaviour. Unity wants a MonoBehaviour in a file whose name matches the class, so the two data classes move unchanged into their own file. The manager exposes a serialized `listPool` for the inspector and copies it into a static field in `Awake`. That lets gameplay code call static `Instantiation` and `Death` without holding a reference. The price is that only one live instance makes sense, and I will say so in the summary. In `Awake` I find the objects tagged "Earth" and "Pool", then for each `Pool` entry create `getNumber()` copies at the pool's position, parent them under the pool object, deactivate them, and record the list under the prefab's tag. I choose the tag as the key rather than the prefab reference because callers and dying objects only carry a tag. So two entries whose prefabs share a tag collide, and only the first list is ever found. I will note that instead of hiding it.

`Instantiation` looks up the tag. If the free list has anything, it takes element 0, moves and rotates it, activates it, and calls `Initialize(p_myEarth)`. That goes to `HumanScript` when the tag is "Human" and to `BuildingScript` otherwise. Only then does it remove the object from the list and return it. If the list is empty, I fall back to instantiating a fresh copy of the matching prefab and initialising it the same way. That copy is not tracked until it passes through `Death`, at which point it joins the pool, so the pool grows on demand instead of failing. An unknown tag returns null.

`Death` finds the list for the object's tag, reparents it under the pool object, appends it to the free list, moves it to the pool position, and deactivates it. For Humans it also calls `HumanManager.removeHuman()`, so the population count drops when a Human is recycled. An object whose tag has no list is left active and untouched.

Several things elsewhere need a look. `HumanScript` and `BuildingScript` must each expose `Initialize(GameObject)`. Every non-Human pooled prefab must carry a `BuildingScript`, or the `GetComponent` call returns null. `HumanManager.removeHuman` must exist as a static method. The scene needs exactly one object tagged "Earth" and one tagged "Pool". Existing spawn and destroy call sites probably have to route through the new static methods. Any script calling `Instantiation` in its own `Awake` may run before the lists exist, so execution order deserves a check.

A test should pin down the following. After `Awake`, each tag has the configured number of inactive children under the pool object. `Instantiation` returns an active object at the requested position and rotation and shrinks the free list by one. With the list exhausted, it still returns a new initialised object. An unknown tag yields null. `Death` deactivates the object, parks it at the pool position, grows the list by one, and decrements the Human count only for Humans.